In the resolution-refresh code, the local variable that holds a camera's own UnitModel is named `parentCamera`, even though it is the camera itself, looked up by its own UID. The camera's actual parent is fetched separately through `ParentUuid`, so the name misleads anyone reading or maintaining the method. The variable should be named for what it holds, with no change in behaviour. This is part of a wider cleanup of unclear local names across the view models.

In both places where the resolution is refreshed, the code calls `CMCommUtil.FindUnitModelByUID(Cameras, unit.UID)` or `child_unit.UID`. That returns the UnitModel for the camera itself, not for its parent. The result goes into a local called `parentCamera`. The code then builds a `CameraResolutionModel` from it and calls `configMan.GetUnitWithUID(parentCamera.ParentUuid)` to get the real parent as `parentUnit`. A reader sees "parent" on both variables and can wrongly think the resolution model is being built for a parent device.

I am renaming the local to `cameraModel` in both blocks: the single-unit path and the loop over child units. The rename stays inside the existing scopes, so the two blocks can share the name without any clash. The null check, the error log, the early `return`s and the `parentUnit` lookup all keep their logic. The log text "RefreshResolution FindParentCam Null!!" still says "ParentCam". I am leaving it as it is so that existing log searches keep matching. Pulling the duplicated blocks into one helper would be a bigger refactor, and I am not doing that in a naming pass.

Nothing outside the method uses this local, so no other code has to change. The other view models are getting similar renames in the same pass, such as `t_tmpOrdering` to `deviceOrdering` and `camera` to `recorder`. There is no new behaviour to test. A compile check is enough, plus a quick look that resolution refresh still fills in the model for a camera and for its child units.